Some character editing flows misbehave. After a character is saved, choosing New from the menu should give a truly blank sheet: empty race and class, 28 stat points, no levels, and nothing marked unsaved. Closing the window with unsaved edits should ask "Save Changes?", and Cancel should keep the window open with the edits intact. Also, a feat taken on an earlier level is still offered again on the next levels.

In the add-level path the new LevelInfo gets its class from the previous level before AttachTo links it to that level. Setting the class probably builds the list of choosable feats right away, while the level has no history yet. So a feat like Toughness taken on level 1 shows up again in the dialogs for levels 2 and 3. The simplest fix is to attach first and then call SetClass, so the feat list is built with the earlier levels in place. That is better than rebuilding the list later or filtering in the dialog. A companion test adds two levels after choosing Toughness on level 1 and checks that neither dialog's featListItemBindingSource offers it.

In this file I pin down the flows around saving and closing. One test saves, calls UpdateProgressionTable, then clicks newTemplateToolStripMenuItem. It checks that race, initial class and stat points read "", "" and "28", that levellingList is empty, and that IsDirty is false. A second test makes close with unsaved edits answer Cancel on the prompt. It checks the prompt text is "Save Changes?", the form stays visible and dirty, and level 1 still holds only Toughness. In the save/open round-trip test I drop the IsDirty check right after StartOver. That test is about Open leaving things clean, and the state straight after StartOver is now covered by the New-template test.